The popup message tween rises and returns relative to the wrong coordinate space. When the popup's parent is moved away from the origin, the message flies to an unrelated screen position and does not come back to its resting spot. It should rise 300 from its resting anchored position and return there.

Right now the sequence reads `oriAnoredPosition` from `rectTransform.anchoredPosition`. It then feeds that value into `DOMoveY`, which tweens the world-space position. The two spaces only match when the parent sits at the origin. If the parent is offset, the first tween drives the world y to `anchored.y + 300` and the second sends it to `anchored.y`, both in world units. So the text ends up somewhere unrelated and never returns to where it started. Switching both tweens to `DOAnchorPosY` keeps the start value and the targets in the same space. Reading `rectTransform.position` instead would also be consistent, but it would tie the 300 offset to world units rather than the layout.

The test should shift `PopManager` (for example by 500 on y) before triggering the message. It should then check that mid-flight `anchoredPosition.y` is above 100 and that after the return leg it is back to 0. Once the parent is moved, the old world-position assertion no longer says anything, so it becomes an anchoredPosition check. The waits need splitting so the return can be checked before the message is destroyed.